When a fact's context carries more dimensions than its open cube, the validator accepts it even if a cube dimension is missing. For example, a context with Region, Channel and Segment is accepted for a Region and Product cube. Such facts should be reported under dim_ins_element_1, as they already are when the context has fewer dimensions. Facts whose contexts cover every cube dimension should still pass.

In the element validator's branch for open cubes, the loop counts how many cube dimensions in cubeDimensionDomainMap the context actually supplies, into c. It uses falg to track defaults. When the context has more dimensions than the cube, nothing acts on a short count. So a context like NoProduct passes even though it has no Product member. The fewer-dimensions path already rejects this case, and the extra-dimensions path should match it. Right after the loop, I return false when c is below the cube's dimension count, falg is 0 and contextTypedDimList is empty. That keeps the current exemptions for all-defaulted cubes and typed dimensions. It is probably simpler than reworking the later typed-dimension branch.

The test copies opencube.xml, runs ValidateData and reads the dim_ins_element_1 ElementNames from the error file. It checks that "c:Sales contextRef : NoProduct" is listed and "c:Sales contextRef : Full" is not.